When a folder path is picked for side events, the handler appends a hard-coded backslash if the path lacks one. On a platform with a different directory separator, that gives malformed paths. Appended file names then break, and the case-insensitive comparison against swissdir no longer works. The path should end in the platform's own separator.

In Button2_Click the handler checks whether b_navn ends in "\" and adds one if not. The comment above it says this is for two reasons. File names get appended directly, and the String.Compare against swissdir (and SEdir) relies on both sides ending in the same separator. The literal backslash ties this to Windows. If the tests or the program run on a platform where the separator is "/", a path like "/tmp/x/" would wrongly get a "\" tacked on. It would then never equal swissdir, which is probably built with the native separator. I'll compare against IO.Path.DirectorySeparatorChar and append that instead, and reword the comment to say "separator".

I'm keeping the single-character Right check and only changing the character, not switching to something like Path.Combine. Any other logic that assumes the backslash still needs a look. The side-event tests are being extended at the same time, so a test should pin down that choosing swissdir itself, with or without a trailing separator, still triggers the warning and beep. It should also pin down that a distinct folder is accepted.